When a download's remaining time is a day or more, the overall progress label in the downloading page shows the wrong value: whole days are dropped, so 1 day 2 h 5 min 7 s appears as "2:5:7". The label should show the full remaining time, with days folded into hours.

SetOverallLabelDownloading builds the time string from timeRemaining.Hours, timeRemaining.Minutes and timeRemaining.Seconds, with no padding. TimeSpan.Hours is only the hours component, -23 to 23, so anything past a full day disappears. The comment above even documents that days are dropped, which misleads the user on long downloads. The fix is to use the truncated TotalHours for the first field and keep Minutes and Seconds as they are. I could add a separate days field, but that changes the label's layout and whatever parses or localizes it. Folding days into hours keeps the same three-part "{0}:{1}:{2}" shape, and I update the comment to say "26:5:7".

Casting TotalHours to int truncates toward zero. For positive spans that gives the whole hours. A negative remaining time probably shouldn't happen, and the lines here don't show whether it can, so I'm not changing that. A test should pin down that 1 day 2 h 5 min 7 s gives "26:5:7", that a span under a day is unchanged, and that exactly 24 hours shows "24:0:0".